If a UI connection drops before it sends its ready call, the ready task never completes. The thread creating the live app hangs forever, and the main-connection slot stays taken. The next UI should become the main connection instead of being blocked.

Today CreateReadyTask hands back a TaskCompletionSource task that completes only when CreateLiveApp runs after a ready call. If the JsonRpcWorker's connection closes first, nothing ever resolves that task, so the caller blocked on .Result waits forever. I want the ready task to fail with an IOException when the worker reports OnDisconnected. I use TrySetException so that a disconnect after a successful ready does nothing. I treat the lost connection as an IOException, not some new error type, so the connection handler can deal with it the way it already deals with IOExceptions: return null.

That means the handler has to stop calling .Result, because .Result would wrap the failure in an AggregateException. GetAwaiter().GetResult() rethrows it bare. The existing IOException catch also needs to reset _mainConnectionAvailable under the _connections lock when this was the main connection. A test should close an in-memory UI pipe before ready, check that creation returns null within a timeout, and then check that a fresh UI sending ready becomes the main connection.